The test base class ShowTimeTest exposes more than its tests use. Pump takes a milliseconds argument that callers probably never vary, and ClickButton is visible to subclasses though it is probably only an internal helper. The helper surface should shrink to what the tests need, with Pump's timing limits stated in its documentation, so the shared base stays easier to read and maintain.

Right now Pump runs Application.DoEvents with a 10 ms sleep until either the optional condition holds or a deadline passes. With no condition the deadline is the caller's milliseconds value, defaulting to 300. With a condition it is 5000 ms, and the milliseconds argument is ignored. That parameter only matters in the no-condition case, and I expect no subclass passes it, though I still need to search the derived tests to be sure. If none do, I can drop the parameter and hard-code 300, and update the summary to name both limits: at most 5 s with a condition, 300 ms without.

ClickButton is Protected Shared, but it probably only serves the button-finding logic inside this class. I'll make it Private and then check that no subclass calls it directly. If one does, the build breaks, and that caller should use the public wrapper instead. Pump behaves the same at runtime, so the existing tests are the main check. They should still pass with no timing changes.